The test services container keeps its own copy of nearly every registration the framework module (017) already makes for the services and what they depend on. Whenever the module gains, drops or rescopes a registration, the tests silently keep wiring the old graph, so they can pass while the real app composes differently. I want the test container to build on the framework module itself. It should add only what the module leaves out: the app-provided pieces as small test implementations, the two services the module does not register, and the app's screens. Every service the tests resolve today must keep resolving.

Right now ServicesContainer is a standalone StrongInject container. It carries a long list of Register attributes: Logger, LoggingConfiguration, the navigation and shell services, PopupService, GeoLocationService, the analytics and Facebook services, the biometric manager, the request handlers and ServiceCaller, Authenticator, the API services and image assignments and subjects, and the cache and database services. Beside those it has three static Instance properties that hand out NorratecServiceProvider.Instance, PopupNavigation.Instance and CrossGeolocator.Current. This is a hand-kept copy of what NorratecFrameworkFormsModule registers. Nothing makes the two agree, so the tests check a graph that may drift from the one the app uses.

The fix is to have ServicesContainer derive from NorratecFrameworkFormsModule. It then inherits the module's registrations and instance providers, and I can delete the duplicates instead of merely trimming them. If the same registrations stayed on the container as well as coming from the base, StrongInject would probably report conflicting or ambiguous registrations. The same goes for the three Instance properties, which the module most likely already supplies. I could import the module with a module-registration attribute instead of inheriting. But the module is already shaped as a base class, and deriving keeps the container declaration close to how the app composes itself. I still want to check how StrongInject ranks the container's own registrations against inherited ones before I rely on it.

What stays on the container is exactly what the module leaves out. TaguchiService and LocationsBusinessLogicService are not registered by the module, so they keep their attributes. The app-provided pieces also stay: TestAppSecrets as IAppSecrets and IAppAuthModel, SslErrors as ISslCertificateErrorHandler, FacebookSettingsStore and the rest. The module probably provides these through DependencyService-based factories, which would find nothing useful in a test process. So the container's own registrations have to take precedence over those factories. The screens also stay: HomePage, MenuPage, OrderPage, ChoicePopup, ChoiceViewModel and DetailViewModel. I will rewrite the summary comment to say this, so nobody re-adds the copied list later.

The long IContainer<T> list stays as it is. It still declares ILogger, Fundamentals, INavigationService, NavigationFlowSubject, IPopupService, IGeoLocationService, IBiometricAuthenticationManager, ShellViewModelCreatedSubject and the page types. StrongInject generates resolution for each of these, so it will reject the build if the inherited graph cannot satisfy one of them. That compile step is a useful check that the module really covers everything the old list did. The usings shrink to match. ApiService.Core.Handlers, CacheService, Flurl.Http.Configuration, NORRATEC.Mvvm.Services, the helper namespaces and Plugin.Geolocator.Abstractions were only needed for the deleted registrations and Instance types, and the module's namespace has to be added. I will let the compiler confirm that the remaining plugin usings are still needed elsewhere in the file.

There are a few edge cases. Scopes now come from the module, so any service the tests assumed to be a single instance may be registered differently there. I should look for tests that compare instances or depend on shared state. The deleted Instance properties returned static singletons, and I expect the module to provide the same ones. If it resolves IGeolocator or IPopupNavigation some other way, tests that touch location or popups might behave differently. Also, NorratecDispatcher was registered per resolution here, and I should confirm the module matches.

The tests should pin down that every type in the IContainer list still resolves. They should also check that the app-provided interfaces resolve to the test implementations, such as TestAppSecrets and SslErrors, and not to the module's DependencyService factories. A resolution test for TaguchiService and LocationsBusinessLogicService through their consumers would show that the two extra services are still wired. After that, a change to the module is reflected in the tests automatically.